Relative quantification crashes when the reference sample has no usable data. This happens when the sample is set as the reference but has no Ct results. Instead of a NullReferenceException, the analysis should finish and give no results for that target. The existing check that rejects a confidence level outside the allowed list must keep working.

In the relative algorithm, each target looks up its comparison sample with FirstOrDefault(x => x.IsStandardComparison). It then reads cmpsample.Datas straight away. A comment there even admits this throws a NullReferenceException when no sample is marked as the reference. That case covers more than a missing ReferenceSampleId. A reference sample with no Ct results probably gets dropped from AnaysisSamples earlier, so the lookup returns null and the whole analysis fails. The fix is to return early for that target when cmpsample is null, and to update the comment. I could throw a clearer exception instead, but a sample lacking data is a normal situation. "No results" is the honest outcome, and other targets should not be blocked by it.

For the test, I'm extending the existing confidence-level test, since its plate already has a "Ctrl" reference with no Ct data. With ConfidenceLevel 95 the algorithm should run and leave RqResult.SdResults empty. Setting it to 98 should still throw, which shows the early return does not skip the confidence-level check. I'll rename the test and add a summary to cover both.